The method code in this EPMSN performer uses the property identifiers ID_Name and ID_LogonName as parameter positions for methodParams and setParameterType. It only works because those constants happen to equal 0 and 1. The doc comment even records this as intended, which invites breakage if the property IDs are ever renumbered. Parameter positions should be written as plain positions, separate from property IDs, with no change in behaviour. While in the area, the unclear local name "objer" for the event owner performer should be replaced with something that says what it is.

Right now the constants ID_Name (0) and ID_LogonName (1) do two jobs. They index propDescs, PROPNames and PROPDescs as property identifiers. In the IDM_SetProp setup and in the action handling, they also stand in for parameter slots. The handling covers the IDM_SetProp and IDM_AssignActs cases, plus the branch that reads Name and Pwd when msg.LocalState is MS_OFFLINE. The summary comment on ID_LogonName spells this double use out, so it reads like a contract rather than a coincidence.

The problem is coupling. A parameter position belongs to a method's signature, not to the property table. If someone inserts a property ahead of ID_LogonName or renumbers the list, every method would start reading the wrong parameter, and nothing would flag it. The code is also misleading as it stands. For IDM_AssignActs, "methodParams[ID_Name]" is the event and "methodParams[ID_LogonName]" is the action list. For SetProp, slot 1 is the value. Neither has anything to do with a logon name.

I'll use literal 0 and 1 at those sites. That matches the surrounding code, which already calls setParamDesc(1, ...), setParameterType(1, ...) and setParameterType(0, peDesc) with literals. The existing comments already describe the slots as "parameter 0" and "parameter 1". I could add dedicated parameter-index constants, but the slot meaning differs per method, so a shared name would be no clearer than the literal next to its comment. I'll also drop the sentence from the doc comment that says parameter positions come from the property IDs, since that will no longer be true.

Because both constants have exactly the values being substituted, behaviour must stay identical. SetProp still reads the chosen property from slot 0 and passes slot 1's getCoreValue, keyed by AdditionalID, into setProperty. AssignActs still reads the clsEventID from slot 0 and the clsPerformerActions from slot 1. The offline logon still takes Name from slot 0 and Pwd from slot 1. Uses of ID_Name and ID_LogonName as real property identifiers elsewhere in the file stay as they are. I need to tell those apart from the parameter-position uses and touch only the latter.

The rename of objer to objOwner is purely local. It covers the clsPerformer built with ControlID 0 and PageID 0 and assigned to evid.EventOwner. There are three other uses in that short block, so nothing outside it is affected. I should still search the rest of the file, and any other methods that index methodParams, for leftover property constants used as slots.

A test should pin down the parameter mapping, not the constant values. SetProp should apply slot 1's value to the property chosen in slot 0. AssignActs should attach slot 1's actions to the event in slot 0. Logon should use slot 0 as the name and slot 1 as the password, and only when the state is MS_OFFLINE. Ideally the same test would still pass with the property IDs renumbered, which shows the decoupling is real.